In garden freeplay, the "keep playing?" pop-up interrupts the player after every single garden. It should appear only once the intended number of freeplay rounds has been played, then start counting again, so freeplay isn't constantly broken up by the same question.

In GameInTheGarden, the freeplay branch (case 4) creates the pop_up_type_in_the_garden_keep_playing pop-up when currentRound is below PMGameData.NUM_ROUNDS_FOR_KEEP_PLAYING_POP_UP. It also resets currentRound to 0 there. So the counter can never climb to the threshold, and the pop-up fires on every round. The comparison is simply inverted. Flipping it to >= is the right fix. Changing the constant or where the round is counted would only hide the inverted test. I keep the reset inside the branch, so each pop-up starts a fresh count.

The existing garden test expects a pop-up after the very first freeplay garden, so it needs rewriting. It assumes the threshold is three rounds. Two rounds should give no pop-up and the third should. Answering Yes should keep currentDifficulty at 4 with all 20 plots unplanted. After three more rounds the pop-up should return, with no new engine errors, and answering No should go back to the hub.